There is no test yet for the friend-mail shine in the on-board HUD. When the friend mail polled on board (22100) brings a new letter, the friend button should shine once the HUD's nav is opened and stop shining once it is closed. This needs pinning down so the indicator does not quietly break.

The gear jobs suite already drives a run through scripted replies, taps and stepping, and ends each case with AssertCleanLog. What it lacks is a case for the friend-mail indicator. I want to reply to 22100 with one message, go to the ship, and step until FriendManager.GetInstance().HasNewMsg() is true. That proves the poll happened, so I am not asserting on the button before the data arrives. The shine itself has to be checked through the nav. While the nav is closed, "FriendButton/shine" should not exist. After tapping ExtendButton it should appear, and after a second tap it should be gone.

One edge case is checking the closed state too early. A short extra StepFor after the poll gives any delayed UI refresh a chance to run before I assert Null. I use StepUntil with a timeout for the open and close transitions, since animation timing probably varies. Finishing with a clean log catches errors thrown along the way. I believe only this test file needs to change.